On a PC whose culture uses a comma as the decimal point, reading an analog input from the TOP16DIO-II board returns a wrong value or throws, because the board always replies with a '.' point. The count-reading command also sends two stray bytes after its four characters, and a reply with bad hex digits is taken as a count anyway. Readings should be correct under any regional setting, and garbled replies should be retried, not returned.

Right now the analog read takes everything after '>' and passes it to Convert.ToDouble, which uses the current culture. Under de-DE, ">8.776" is read as 8776 instead of giving 8.776. The board's format does not depend on the PC, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float. I use double.TryParse rather than wrapping Convert.ToDouble in a try block, because a reply that is not a number should set resend like the other malformed replies already do, and that reuses the existing retry loop and count. The test keeps the existing invariant check and adds a read under de-DE, restoring the culture in a finally block so other tests are not affected.

In the count read, the command in s2 is probably four characters, yet FT_Write is given 6, so two bytes past the string's terminator go out as well. I make the write length 4. The sibling analog and input reads in the other board file have the same problem and get the same fix. The four hex digits are ORed together without any check. hexcharToNibble probably returns a negative value for a bad character, which is what GetInputs already relies on, so after assembling e I resend when e is negative. A test should feed a bad-digit reply and confirm that a retry happens.